Every time the application starts, the built-in currency with ID 1 is reset. Its Main flag goes back to 0, and any edit the user made to that row is lost. Startup should leave an existing currency row exactly as the user left it. It should only add the row again if it is missing.

At startup the seeding code runs INSERT OR REPLACE INTO Currency with ID 1, code 'RUR' and the ruble name. Its comment admits that REPLACE rewrites the whole row on every run, so Main falls back to its default of 0 and a changed Code is overwritten too. The fixed ID has to stay, because it matches the default of Account.Currency. Only the conflict behaviour is wrong. Switching to INSERT OR IGNORE keeps a stored row untouched, Main included, and still recreates the row if it was deleted. I'm not trying to merge individual columns, since the user's row should win entirely. The surrounding try/catch stays as it is.

The existing test restarts after dropping ON_TBL_EXPENSE_INSERT and checks the trigger and account counts. I'll extend it to also set the currency to Code='RUB', Main=1 before the restart. After the restart it should assert that the single Currency row still reads "RUB 1".